Several things in LogCentral are unreliable, and the tests do not catch them. Values containing a colon, such as a time like "12:30", need to survive a write and read through an InfoFile. The test for trimming an oversized log should check that the log keeps its most recent tail when it is reopened. And tests that share the static Log must stop interfering with each other when xUnit runs classes in parallel. Right now the suite can pass while real regressions slip through, or fail at random.

CommonTests opens and closes the static Log. SettingsFormTests will soon do the same, because LocalCopier writes to the shared Log. xUnit runs separate classes in parallel, so one class could close or reopen the log while the other is writing, and assertions about file contents would become flaky. Putting both classes in the same "Log" collection makes them run one after the other. I prefer that to adding locks inside Log just for tests.

The InfoFile round-trip test only stores simple values like "Bergen". A reader that splits each line on the first colon, or on every colon, would probably break a value such as "12:30" and still pass this test. Writing a "Time" element of "12:30" and reading it back pins that down. Reading the missing "Country" key must still give an empty string.

The log-cutting test seeds 250000 'a's followed by 1000 'b's. It then expects the reopened log to start with the 1000 'b's. That does not describe keeping the most recent 250000 bytes. I am turning the seed around to 1000 'a's and then 250000 'b's. The file is still larger than 250000 after the first Open and Close. On the second Open, the kept tail is the trailing b's plus whatever the first Open wrote. So the text should start with 249999 'b's and then two Environment.NewLine sequences. The existing loop, which checks that every logged part is present, stays as it is. The exact prefix is fragile if the line the first Open writes ever changes, so the Log code still needs a look to confirm those two newlines.